In the PDF watermark tool, the opacity setting has no effect when image mode is used. The picture is always stamped fully opaque, while text watermarks respect the chosen percentage. An image watermark should be drawn at the selected opacity, so that 30% gives a faint mark.

DrawImageWatermark currently loads the file directly with XImage.FromFile and draws it. The opacity parameter is passed in but never used for images. PDFsharp draws a picture using only the alpha of its own pixels, so the percent the user picks never reaches the output. The text path gets its transparency from the brush's alpha, and images have no such brush. I'll make a faded copy first instead. I load the file into a Bitmap, draw it onto a same-sized Bitmap through ImageAttributes with a ColorMatrix whose Matrix33 is opacity / 100f, save that as PNG into a MemoryStream, rewind it, and hand it to XImage.FromStream. Scaling alpha this way keeps existing transparency proportional: a pixel that is already half transparent ends up at 30% of half. PNG preserves the alpha channel where JPEG would drop it. The stream must stay open while XImage is in use, so I dispose it together with the image. The sizing code after this stays as it is.

A test should stamp a solid black PNG at opacity 30 and angle 0 in image mode. It then renders the page and checks that the centre pixel's brightness falls roughly between 0.65 and 0.75, not black.